Simplify two conditionals in the sheet-writing code of the analysis export that re-test a row count already settled by the surrounding branch. They make the logic harder to read and hint at states that can't occur. Exported sheets and their sorting must behave exactly as before.

Inside the `if (totalRowsInserted > 1)` block, `remainingDataRange` is built with a ternary that asks `totalRowsInserted > 1` again. The false arm, which falls back to the unadjusted `dataRange`, can never run. Further down, an `else if (totalRowsInserted < 2)` follows a branch that, judging by the matching comment, probably tests `totalRowsInserted > 1`. If so, `< 2` is just its complement and always holds when the `else` is reached. I still need to check that the preceding `if` really is that exact test before I rely on it. Both re-checks suggest a third path that does not exist.

I will always take the adjusted range through `disposables.Set(dataRange.GetAdjustedRange(0, 0, -1, 0))` and turn the second guard into a plain `else`. Behaviour stays the same for 0, 1 and more than 1 inserted rows. A test should export with zero, one and several rows. It should confirm that sorting excludes the empty trailing row and that the last row is deleted in each case.